The Converter_v1_11_1 source still carries leftover using directives: DSPVM namespaces and aliases for DSPLibrary's TNode and TCompLine that it no longer needs. The header should keep only the imports the file actually uses, so it stays clear and no longer references namespaces outside the converter's real dependencies.

The header of this Converter_v1_11_1 file imports BravaNor.MatrixGUI.DSPVM, DSPVM.Tone and DSPVM.Tone.Node, along with two aliases, DSPLibTNode and DSPLibTCompLine, that point at DSPLibrary types. Those aliases were probably introduced to separate DSPLibrary's TNode and TCompLine from same-named types in the DSPVM namespaces. I am cleaning up the converters' imports together: in the other version converters I drop unrelated usings and add aliases such as Preset or Parameter wherever a short name is ambiguous.

In this file I remove the three DSPVM imports and both aliases, and keep System.Windows.Forms, DSPLibrary, BNCoder_v1_11_1 and Constants. The risk is that the body still refers to DSPLibTNode or DSPLibTCompLine, or relies on a DSPVM type. I still need to check the body and switch any alias uses to the plain DSPLibrary names. Once the DSPVM namespaces are gone, the plain TNode and TCompLine names should resolve to DSPLibrary alone. The real test is that the converter project builds cleanly and the v1_11_1 conversion behaves the same as before.